The auto-size code in this layout class calls an unclearly named helper, `jVu5`, to combine the measured content width or height with the current size. That makes the sizing rule hard to read and review. The same helper is used across the project. I want these calls on the project's clearly named numeric extension, with layout results unchanged.

Right now, when `force` is false and `H16c` holds for `HorizontalAlignment`, `Width` becomes `tVuE.XVuG.jVu5(width, Width)`. The same helper combines `width` with `AO9o()` before the result goes to `RO9Q`. The height branch does the same with `VerticalAlignment`, `yO9v()` and `EO9n`. In every other case the computed value is assigned directly. The problem is only the name: a reader cannot tell from `jVu5` what rule is applied. Other files are moving the same calls to `Utilities.Numerics.NumericExtensions.Max`, so I use that here too, to stay consistent.

I write the calls fully qualified with `global::`, as the neighbouring layout files do, instead of adding a using to this file. I keep the argument order and the `force`/`H16c` branching exactly as they are, and the forced path stays untouched. The comment above the width branch still names `jVu5` and probably needs rewording later. A test should build content with a size that differs from the current `Width`/`Height` and check the non-forced aligned path, the forced path and the non-`H16c` path, so any change in results shows up.